The page renderer misbehaves in a few places. A multi-polygon fill starts every polygon's outline from the same point, which is not that polygon's own first vertex, so shapes after the first come out wrong. The check that records text runs as placements looks at the wrong string for one of its two markers, so some matching text is missed. Rendering also leaks GDI objects (pens, paths, bitmaps, fonts), which adds up on long documents and can exhaust handles. Polygons and text placements should be correct, and rendering should release what it creates.

In the polygon routine, the loop over `polygons` calls `MoveTo` with `list[0]` and `list[1]` before it fetches `list3 = polygons[j]`. Every sub-path therefore begins at a point from a different list, and a stray segment joins that point to the real polygon. The fix is to fetch `list3` first and move to its own first coordinate pair. The following `AddLineTo` to the same point then adds a zero-length segment, which is harmless. In the text path, `flag22` tests `decoded` for the first marker but `drawer.agrw` for the second. The other two conditions both look at `decoded`, so `agrw` looks like a slip, and I'll check both markers against `decoded`. I'm not changing which markers are used. I'm not sure what `agrw` holds, so I should confirm that nothing relied on it matching here.

The remaining fixes are about resource lifetime. `new Pen(Color.Black).Brush` creates a Pen that is never disposed just to get a brush, and a `SolidBrush` is the direct way to get the same thing. After `FillPath`, the combined `graphicsPath`, each path in `list2`, and `pen` are all discarded without cleanup. I'll dispose them once the fill is done, because nothing reads them afterwards. I could use `using` blocks instead, but explicit disposal at the end keeps the existing structure and is enough here. In the image conversion, `bitmap` can be disposed once it has been saved into `astk`. The stream has to stay open, as the comment says, so `astk` is left alone. The `Font` that is built and thrown away near `flag23` seems to be created only for its side effect, so I'll keep the construction and dispose it right away.

A test should fill two or more polygons and check that each outline starts at its own first vertex, with no edge running to another polygon's point. A second test should check that text containing only the second marker is recorded in `TextRuns`. A repeated render should not grow the GDI handle count.